The board canvas ignores the plain arrow keys. Without the mouse I can't move the selection to the next card in a direction, nudge selected cards a little or a lot, or line them up in a row or column. Keyboard users need all three for precise, fast layout.

The key handler in BoardCanvas already deals with some keys and marks them handled. Arrow keys fall through unless an earlier branch takes them. I want one arrow block at the end of that handler. It turns the key into a unit Vector and dispatches on Keyboard.Modifiers. No modifier calls SelectNext, Alt calls NudgeSelected with the unit step, Alt+Shift calls it with ten times the step, and Ctrl calls LineUpSelected. Any other combination returns without handling the key, so other shortcuts keep working. The logic goes in AppViewModel, which keeps the canvas thin and gives undo, MediaLocked and layout animation one place to live.

Holding Alt makes WPF report the arrow as Key.System with the real key in SystemKey, so I read SystemKey in that case. The block only runs when there is an ActiveBoard and _keyboardTransform is None, so it stays out of an active keyboard transform. Tests should check several things. Alt+arrow should move a card one unit. Alt+Shift should move it ten. Each nudge should be one undo step. SelectNext should pick the nearest card that lies more in the arrow's direction than sideways.